The sub-family import settings in the mellaNia module no longer match the shared parameter API. These are the size grid, the labels and the season, each stored per company. The ParamType members they use (GRILLETAILLE, ETIQUETTE, SAISON) follow a naming that the parameter framework no longer uses. These three registrations need to use the framework's current type names so the module builds against it again. Their keys, order, labels, defaults and company-level storage must stay exactly as they are.

Right now SetParamsList registers ParamsGTSousFamille, ParamsEtipSousFamille and ParamsSaisonSousFamille under "OptionImportation". They have order numbers 5020, 5030 and 5040, an empty default and ParamLocation.COMPANY, and their types are the upper-case ParamType.GRILLETAILLE, ETIQUETTE and SAISON. The parameter API is being brought into one naming scheme across modules: Boolean, Booleen and similar are becoming Bool, and Individu is becoming User. So the enum members this file uses have to follow. Here the domain-specific types take a "pt" prefix: ptGrilleTaille, ptEtiquette and ptSaison. I only swap the type argument. I could add aliases in the enum or a translation layer so old names keep working, but that would keep two spellings alive, and the other modules are switching outright.

Nothing else in these calls changes. Category, key, position, translated caption and description, default and storage location all stay the same. That matters because stored per-company values are looked up by key, and the change must not orphan them. I still need to check the ParamType definition to confirm the pt-prefixed members exist and that the parameter editor maps them to the same picker controls as before. A useful check is that the module compiles. Beyond that, the options page should still show the three sub-family import settings in that order, with their existing company values intact.